The EMF-style model implementation classes raise change notifications that carry bare integer feature IDs. Examples are 2 for the local variable's variable properties and 3 for its parameter flag, and several classes in the variable, dimension, datafoundation and calculation areas do the same. Nothing ties these numbers to the package metadata, so if a feature is added or reordered, notifications silently report the wrong feature and listeners react to the wrong property. Notifications should identify their feature through the package's declared feature IDs, so that they stay correct as the model evolves.

In the local variable implementation, the variable-properties setter builds an ENotificationImpl with event type SET and feature ID 2. It does this in two places: in the basic setter that chains into a NotificationChain, and in the public setter's else branch that fires a touch notification when the value is unchanged. The parameter setter and unsetter use feature ID 3 with SET and UNSET, and pass the "was set" flag for the unsettable attribute. The numbers probably match the current feature ordering, but they carry no meaning on their own. The eGet/eSet/eIsSet switches and the package's feature layout can drift away from them without anything failing to compile.

The fix is to reference the package constants instead: LOCAL_VARIABLE__VARIABLE_PROPERTIES and LOCAL_VARIABLE__PARAMETER on VariablePackage. I still need to check that these constants exist and equal 2 and 3. If they do, this change alters no runtime behaviour and only removes the hazard. If they do not, the literal was already wrong and listeners were being misinformed, which is worth noting. I am keeping the old/new values, the event types and the isSetChange flags exactly as they are.

The same pattern appears in the Selection class for multi-line and type, in the hierarchy for aggregate-all-nodes, default member and with-root-node, and in the script view's definition. The featured attribute reference is worse, because it also hard-codes the event type: 9 for resolve, and 1 and 2 for set and unset. Those should become Notification.RESOLVE, SET and UNSET alongside the package feature constants. The comment in the script view that talks about "event type 1" and "feature ID 8" will be stale once the code is changed, so it needs revisiting. I prefer the generated constants over a local enum or per-class constants because the package interface is the single source of truth that eGet/eSet dispatch should also use.

A test should attach an adapter to a LocalVariable and set the variable properties, set the parameter and unset it. For each notification it should assert that getFeatureID(LocalVariable's class) and getFeature() resolve to the variableProperties and parameter structural features, and that the UNSET event reports wasSet correctly. Similar checks apply to the other touched classes, including that proxy resolution of the featured attribute reference emits a RESOLVE event.